There is no way to set how the data grids look, such as colours and grid lines, from the ribbon. Users want a "表格外观" entry in the project group that opens the look-and-feel dialog for the current table. Whatever they choose should be kept with the project, so grids keep looking the same the next time the project is opened.

The ribbon's project group offers "新建项目" and "项目属性" and nothing more. The frmLookAndFeelProperty dialog exists, but nothing opens it. Its button handlers are not wired with Handles clauses, and it never loads or saves anything. I am adding a button next to the project-property button, and its click handler follows the same Using/ShowDialog(MainForm.Instance) pattern. The dialog's Load reads GlobalProperties.CurrentTable.BaseTable, so when no table is open the handler has to exit early. Otherwise Load would hit a null reference.

I could have given the dialog its own loading and saving. Instead I am pulling the per-property system-table logic out of LoadProjectSettings and StoreProjectSettings into shared helpers, so look-and-feel is stored in its own "LookAndFeel" table alongside "ProjectSettings". Color defaults are written as ARGB integers, so the reset step has to convert them. A test should check three things: clicking the button with no current table does nothing, Apply updates every grid bound to the same base table, and values survive a save and reload.